Two behaviours of the RDL generator for grid reports are not covered by any test. The first is reuse: calling `CreateTemplateReportGrid` twice on the same `RdlGenerator` with the same report must give the same report width each time. Today nothing checks that the width does not drift on a second call. The second is group indentation: with two nested groups whose padding settings differ, the group footers must be indented exactly like their headers. Both need to be pinned down so a regression shows up before users see misaligned or oversized reports.

The generator takes a `GeneralReportRdlc` through the `GeneralReportRdlc` property and writes RDL into a stream through `CreateTemplateReportGrid`. The width lands in the root `Width` element. The group header and footer captions become `Value` expressions that start with a quoted padding string, followed by `IIf(IsNothing(CStr(Fields!<column>.Value))`. Nothing in the existing tests runs the generator twice, and nothing combines two groups with different padding. I want both cases covered without changing production code here.

For reuse, the likely failure is state kept on the generator between calls. The width would then grow on each call, for example from summing column widths again. So I build one generator, call `CreateTemplateReportGrid` twice into fresh `MemoryStream`s, and read the root `Width` each time. I assert that the first width is "60pt" for the base `sestava()` report and that the second equals the first. Comparing only the two calls would miss a first result that is already wrong, so the absolute value is asserted too.

For the groups, I add a `druh` column to the data table and give it a column definition with width 30. I then register groups on `kod` and `druh` with `GroupPadding` 1 and 5. The inner padding is deliberately larger than the outer, because that is where header and footer could diverge if one uses the raw value and the other something else. The outcome I expect is that the outer group's header and footer start with an empty string, and the inner group's header and footer start with a single space. That suggests indentation follows the nesting level rather than the configured number, which I should confirm against the generator before relying on it.

Counting matters here. Each prefix has to appear exactly twice, once for the header and once for the footer. A footer missing its indentation, or one indented by the raw padding, changes the count. Matching on the start of each `Value` keeps the test independent of the rest of the expression.